Several places in the workflow code carry explicit casts that do nothing, such as casting a dictionary to its read-only interface or a trinket to Trinket before wrapping it. They clutter the code and hide its intent. Remove them without changing behaviour.

In the ResolveToTrinket overload that takes plain trinkets, the result of ToDictionary is cast to IReadOnlyDictionary<string, TrinketProxy> before it goes to the proxy-based overload. Dictionary implements that interface, and the value selector already yields TrinketProxy, so the conversion happens implicitly and the cast adds nothing. The same kind of noise appears elsewhere: (Trinket) casts on a StringTrinket passed to the TrinketValue constructor, (Trinket) casts sitting between a concrete trinket and a (TrinketProxy) cast, and an extra RecordSetTrinket cast on an "as" expression that already has that type.

I'm removing only the casts that are redundant. I'm keeping the ones that matter, for example (TrinketProxy) where a trinket is stored into the proxy map. The risk is overload resolution. Dropping the casts in this file must not make the call ambiguous or bind it to a different ResolveToTrinket, and the (Trinket) casts passed to TrinketValue need the same check against its constructors. This is probably only a compile-time check. Existing resolution tests should still pass unchanged.